In the BelnoLor.Tools code that shows the completed result, the delegate that swaps in the completed sections has the opaque name `s1`. Readers have to consult the comment to learn what it does. It should carry a descriptive name so the code explains itself, with behaviour unchanged.

The method builds a `DelegateVoidReturnVoidParam` that clears `uiGridPanelSetReference.Children`. It then adds `strategy.TopView.SectionView` at row 0 and `strategy.BottomViewCompleted.SectionView` at row 1, and goes on to write the result text and picture. The delegate is passed to `ViewUtilityController.ViewMethodAutoInvokeIfNeeded` because the result may arrive off the UI thread. The name `s1` says nothing, so the comment above it is the only clue. I rename it to `showCompletedSections`, which matches what the comment describes.

I could inline the lambda into the invoke call. But it spans several statements and carries its own explanatory comment, so keeping a named local reads better. Only the declaration and the single use in `ViewMethodAutoInvokeIfNeeded` change. The name is local, so nothing elsewhere depends on it. No test is needed beyond confirming the build and that the completed view still appears after a result.